Every test run through the game harness leaves its save folder on disk, so temporary folders pile up with each run. The harness should clean up its own save folder when it is disposed. Tests that deliberately carry a save into a later run must still find it there.

Today GameRun builds a save folder, starts the program with "--save" pointing at it, and on Dispose only quits, resets the player and restores Console.Out. Nothing removes the folder, so each run leaves one behind. I can't simply delete it in Dispose, because several tests read run.save inside one using block and then start a second GameRun on the same folder to check what persisted, such as levels.dat and analitycs.dat. Deleting it unconditionally would break those tests. So I'll have the run be told explicitly that its folder is kept. A call returns the save path and sets a flag, and Dispose deletes recursively only when the flag is unset and the directory exists. The existence check covers runs that never wrote anything.

The tests that carry saves over in MenuTests, LevelTests and ServicesTests switch from reading save to that call. The second runs in ServicesTests also keep theirs, and I move the second web folder under save as "web" so it is kept with it rather than made through newFolder(). Whether newFolder folders are cleaned elsewhere still needs a look. A test should check that a plain run's folder is gone after disposal, and that a kept one survives into the next run.